The Wifi info screen shows SSID, IP and netmask whenever the active network is connected, even if it is a mobile or other non-wireless connection. It should show "Wifi not Avaliable" unless the active network is actually Wi-Fi, so users aren't shown misleading Wi-Fi details.

Right now the refresh handler gets the ConnectivityManager's ActiveNetworkInfo. If it is non-null and IsConnected, it reads WifiManager's ConnectionInfo and fills textview_wifiinfo with Wi-Fi details. The comment in that code admits the active network is never checked to be wireless. So a phone on mobile data reports Wi-Fi details drawn from whatever WifiManager returns. The smallest fix is to also require mWifi.Type == ConnectivityType.Wifi beside IsConnected. Then a null network, a disconnected one and a non-wireless one all fall through to the same message. I'll update the comment to say that.

In the test, which drives the app through environment variables, I'll set NETWORK_TYPE to "mobile" while WIFI_CONNECTED is still set. Clicking button_refresh must then give "Wifi not Avaliable". That isolates the type check from the connected check. The fake host probably needs to learn to honor NETWORK_TYPE, and that still needs a look. NETWORK_TYPE must also be cleared in the finally block so other tests aren't affected.